The recipe cost test asserts that the hard recipe's missing-items cost is a fractional number. That holds only for certain item prices in the game data, not for the cost rule itself. The test should check only that missing pieces are priced in the recipe's currency.

The test takes `Info.allRecipes[3]`, confirms that its `buyForCurrency` is 2, and gives the player one of `from1`. It then compares `CostOfMissingItems()` to six decimal places against the remaining `from1` count times `from1.priceCurrency2`, plus `from2_count` times `from2.priceCurrency2`. That comparison is the rule I care about. The extra `Assert.NotEqual(Math.Floor(expected), expected)` only guards that the total has a fraction, which the name's "rounds up only when paid" claim relied on. That depends on whatever prices the data holds, and it probably no longer holds.

I could hunt for another recipe with a fractional total, or bend the prices. Either way the test would be tied to fixture numbers again, so I drop the fractional check and rename the test so it claims only what it verifies. The soft-recipe part that follows stays as it is. What remains to pin down is that owned pieces are subtracted and that each missing piece is charged in the recipe's own currency.